The three plugin exception types and the process-wide static state class are marked partial, so readers go looking for other parts of them. They should be plain single declarations, with their members and behaviour left as they are.

The three exception types, AStoreCloseException, AStoreSessionException and AStoreParsingException, carry the partial modifier. So does the static class AStoreStatic, which holds IsRegistryGALSAREN and AStoreManagerRef. I expect each is declared only once, so the modifier says nothing true and makes people hunt for other parts. The fix is to drop the keyword and leave the sealed and static modifiers, the base types, the constructors and the properties untouched.

The modifier only matters at compile time, so the emitted types, their public surface and any reflection-based use should come out the same. The one real risk is a second partial declaration of any of these four types somewhere else in the project. If one exists, removing partial here breaks the build. Before I change anything, I need to search the whole solution for other declarations of each name, including generated files. The check afterwards is a clean build. It is also worth running whatever exercises throwing and catching these exceptions and reading and writing AStoreStatic's properties, to confirm nothing moved.